When the server closes the connection partway through sending a packet, the client never notices and keeps reporting that it is connected. It should treat that closed connection as a disconnect, the same as any other lost connection, so the game reacts instead of waiting forever.

In SocketManager's receive path, a receive that returns data adds it to mReadBufDataReadAvailableSize. A receive that returns nothing only logs " some socket rec error occured" and then falls through into the length-prefix parsing. A successful zero-byte receive is how a peer signals that it has closed the connection. When a partial packet is already buffered, the parser probably keeps waiting for the rest of a body that will never arrive. NetCenter.IsConnected then stays true. The fix is to return -1 from that branch, which I expect the caller already treats as a failed read that tears the connection down. That should be checked. I prefer this to special-casing the half-packet state, because a closed peer means a disconnect no matter what is buffered.

The test uses a local TcpListener as the peer and lets NetCenter connect to it. The peer writes a header for a 40-byte packet (command 7, action 2) plus 4 bytes of body, then closes. The test must show that IsConnected goes false, and that the partial data does not keep the connection alive.